The tuning numbers for the sea staff's spin attack and its trail are scattered through the code as bare literals. The whirlpool's crosshair reach, the ebb radius, the pull step, the slow's lifetime, the eitr cost, the trail's alpha and lifetime, and the close sound name are each typed in place. Several are repeated in startup log messages and in the lab preview. Changing one value today means hunting down every copy, and if one is missed the log or the preview quietly stops matching the real behaviour. Each value should be set in one place, with in-game behaviour and log text left unchanged.

Right now the staff code carries its tuning as inline numbers. The whirlpool aura is anchored with AimPoint(player, 25f), and the spin description logs "up to {25f} m" separately. The lab preview in another file repeats AimPoint(player, 25f). The ebb uses 3f in three places: as the WaterColumn ring size, in the Created log line, and as the Character.GetCharactersInRange radius that picks who gets hit. The melee trail sets alpha 0.35f and life 0.35f, and its return string prints 0.35f again. MakeSlow defaults its lifetime to 1.5f. The spin eitr cost is 30f, even though its stamina cost already uses SpinStamina. The pull clamps travel with Mathf.Min(1.5f, distance - 1f). WaterColumn divides by 0.6f to undo the source flare's scale. The close sound is a raw string, "sfx_watercastImpact_RtD_new".

The trouble is duplication with no link between the copies. If someone tunes the ebb reach and edits only the GetCharactersInRange call, the visual ring and the log still say 3 m, so the log line stops being a trustworthy record of what the mod set up. Whirl range has the same risk across two files. The 0.35 pair is a subtler case: alpha and lifetime happen to share a value but mean different things, so they need two separate names rather than one.

I'll give each value a named constant, probably next to the existing ones such as ParryWaveLife, SpinStamina and BlockSplashName. The names are SlowLifetime, SpinEitr, WhirlRange, EbbRadius, PullStep, PullHold, BlockSplashScale, TrailAlpha, TrailLifetime and WhirlCloseSound. I'll then use them at every site, log strings included. Moving these into config entries is tempting, as spin trail and impact sounds already are, but that would change what users see and is a separate decision. This pass keeps behaviour fixed. The same sweep is happening in the sibling files: the harpoon parry and deflection values, the sphere wave radius, the head light, RelicLand, and WhirlRange in the lab preview. Those need matching constants so everything compiles.

There are two mechanical constraints. The MakeSlow default argument must be a compile-time constant, so SlowLifetime has to be a const, not static readonly. The rest should be const float as well for consistency. The interpolations also need care. "{3f}" currently prints "3", and "{EbbRadius}" will print the same only if the value stays 3f. TrailLifetime keeps its :0.00 format, so the "0.35" text is unchanged. The existing comments still hold if values don't move: "stop one metre out" describes PullHold at 1, the worked example of a 1.5 cap matches PullStep, and "source flare 0.6x" matches BlockSplashScale. I'll leave the 0.2f minimum travel and the 6.75f fallback ring alone for now, since neither of them is duplicated.

I also want to be careful that BlockSplashScale really is the source flare's scale. If the same name is used elsewhere for a different meaning, the WaterColumn math would shift. I should check where else it is referenced before settling on the name.

Testing should confirm that nothing observable changes. The whirlpool should still land at the crosshair point up to 25 m, and the ebb should still catch characters within 3 m. The pull should still stop one metre short, with a maximum step of 1.5, and the trail should keep the same colour fade and lifetime. The startup log lines should be byte-for-byte identical to before: the spin description, the Created line for the burst and ebb, and the trail summary. The lab preview should still place its whirl ring exactly where the real whirlpool lands.